The random-flight script in the RandomFly class has two misleading names. The private field posRange_vertical is not a vertical position range at all. It is the amount the object's scale may drift around 1, and the comment above the scale clamp says so. The local variable tweener2, which holds the scale tween, also reads like a second position tween. Anyone tuning the wander effect is likely to change the wrong number or misread the update logic. I want names that say what each value controls, with no change to how the object moves or scales.

Each step, the movement routine draws three non-negative offsets. x and y come from Random.Range(0f, posRange_horizontal), and t comes from Random.Range(0f, posRange_vertical). The signs are randomised only when the position is Vector3.zero. After that, t is checked against scale.x. If scale.x + t goes above 1 + posRange_vertical or below 1 - posRange_vertical, t is either snapped to the bound or negated, with a coin flip deciding which. The comment there already says scale is held within 1 ± posRange_vertical, 0.85 to 1.15 with the default 0.15. So the field is purely a scale bound. The "vertical" name probably goes back to an earlier idea of bobbing up and down, and next to posRange_horizontal it invites the wrong reading. At the end, a TweenScale named tweener2 is started next to the position tweener, and its name hides that it is the scale tween.

I'll rename the field to scaleRange and the local to scaleTweener. I'll update every use: the Random.Range draw for t, the two bound comparisons, the two snap assignments, and the comment. I considered renaming posRange_horizontal as well, but it really is a positional range, so it stays. The field is private, not serialized, and keeps its 0.15f initialiser, so no inspector data or other class depends on the name. I'll leave the odd double space in its declaration alone to keep the edit minimal.

Behaviour has to stay identical. That covers the same ranges, the same 50/50 snap-or-flip choice at the bounds, the same Random.Range(2f, 4.5f) scale duration, and the same EaseInOut method. A quick check in play mode should confirm that scale.x stays within 0.85 to 1.15 over many moves, and that the moveNext chaining on the position tweener's onFinished still restarts movement.